Hover tracking on the schedule setup diagram misbehaves. The object-under-mouse-changed notification fires at the wrong times or not at all. This happens because the code compares what is under the mouse against itself instead of against what was hovered before. Hover changes should be reported only when the set of hovered elements really changes. While the move tool is active, that set should be everything under the mouse. Otherwise it should be the single element at the cursor.

In the mouse-move handler, `currentHover` is set to `lastHoverElements`, the previous set, or an empty array. The leave and enter sets are then worked out as `ObjectUnderMouse` except `currentHover` and the reverse. So the "current" variable really holds the last hover. After a change, `lastHoverElements` is set to `ObjectUnderMouse`. The element found via `GetElementAt` is only stored in `lastMouseElement` and plays no part in the comparison. So outside the move tool, the hovered element under the cursor never drives change detection.

I'll rename the previous set to `lastHover`. I'll build a real `currentHover`: when `Diagram.CurrentTool` is a `MoveTool`, it is a snapshot of `ObjectUnderMouse` taken with `ToArray`; otherwise it is a one-element array holding `currentElement`. Then I diff `lastHover` against it in both directions and store `currentHover` as the new last set. The snapshot matters because `currentHover` is stored as the last set and the stored set must not change later. One edge case: `currentElement` can be null off the diagram, so the single-element array may hold null. Moving from an element to empty space then counts as a leave, which is what we want. Tests should check that the event fires once per real change, and not on moves within the same element, in both tool modes.